The team picker misbehaves at the ends of the list. Stepping forward from the last valid team, or backward from the first, runs off the end of the teams array instead of wrapping round. When the saved team is not in the current season, the random replacement can never land on some valid teams and may even pick an invalid one. Team choice should cycle cleanly and always yield a valid team, with every valid team reachable.

SelectNextValidTeam just increments or decrements IndexTeam (or IndexOpponent), then CheckForValidTeam recurses until it finds a valid team. Nothing wraps the index, so stepping past either end indexes outside Constants.teams. I want both directions to wrap modulo the array length. With that in place, CheckForValidTeam keeps skipping invalid teams across the boundary. It still recurses forever if no team is valid, and its comment should now say that the wrapping happens in SelectNextValidTeam. ChangeTeamNotInCurrentSeasson has two bugs. It calls Random.Range(0, count - 1), and the int upper bound is exclusive, so the last valid slot is never drawn. It also uses that number as an index into the full list, which can land on an invalid team. The fix is to build the list of valid teams, draw from the whole range 0..count-1, and store that team's index from Constants.teams via Array.IndexOf.

The test should pin three things. Going next from the last valid index lands on the first valid index. Going previous from there returns to the last. And after many redraws starting from an invalid team, the set of drawn indices equals exactly the valid indices. That shows every valid team is reachable and no invalid one ever appears.